On non-Windows systems, long-path handling prepends the Windows extended-length prefix to every full path, so file operations fail there. Paths should work on all platforms. Callers also need a way to ask whether a path name contains invalid characters before they use it.

The long-path helper takes Path.GetFullPath and always prepends the literal \\?\ prefix. That prefix only means something to Windows. On Unix-like systems it becomes part of the file name, so File.Open on the result, and probably anything else built on it, targets a path that does not exist. I want the prefix only where Path.DirectorySeparatorChar is a backslash, and the plain full path everywhere else. Checking the separator character avoids bringing in an OS-detection API and ties the decision to the path convention the prefix belongs to. The early return above the prefixing stays as it is.

I am also exposing IsInvalidPathName, an instance method that reuses the existing GetInvalidChars set. That keeps validation consistent with whatever that helper already treats as invalid. Tests should check three things: a Windows-style run gets the prefix, a non-Windows run returns the plain full path, and a name with an invalid character is flagged.